Several of Clara's newer behaviours have no end-to-end coverage in the assistant test class, so a regression would go unnoticed. When the customization switches Clara off, she should stay hidden but come back on entering a room that uses her, and go away again on leaving. A guest outside a stationary zone should get only the welcome bubble, not a personal Clara. Scripted moments should make her speak using the session, object and author data. Her conversation memory should respect its limits, and a saved personal conversation should come back into the chat.

The test class already builds an assistant from a small script and checks logs, bubbles and components. It covers handlers such as EnterSpaceClaraHandler and TakeScreenshotClaraHandler, but nothing covers the feature gate reacting to rooms, the guest rule, scripted speech, or conversation history and snapshots. I want one behaviour-level test for each of F17, F19 and F20, plus a second test for each that pins down the finer rules.

For F17, the gate has to react to the room lifecycle. The RoomController's OnSceneLoaded and OnRoomLeft are non-public instance events, so I raise them through a small reflection helper, as loading or leaving a room would. The test sets custom.enableClara to false and builds a PlayerMenu and a room with RoomController and RoomLoadingHelper. It checks that before any room the gate is disabled and that the personal toggle button, the claraTab and the visibility controller are all off. After OnSceneLoaded the gate, button and tab are on. After OnRoomLeft the tab is off again. Recording OnClaraEnabledChanged should give exactly true then false, which shows that opening the chat while disabled fires nothing.

Because the room controller and SpacesHelper keep state in statics, tests would leak into each other. The shared reset therefore needs to clear SpacesHelper's OnRoomLoadingStarted and OnRoomFullyLoaded delegates, set IsRoomFullyLoaded to false, and null RoomController.instance, next to the existing guest-gate and scripted-speech token resets. Otherwise a room loaded in one test would probably re-enable Clara in the next.

For the guest rule, I host the manager without the stored user email. IsGuest should hold, and submitting a message should leave only the welcome bubble with Clara invisible. Once the email is set, IsPersonalClaraBlocked should turn false. For F19, the end-to-end test triggers a ClaraScriptedSpeech moment whose instruction is "Begrüße den Nutzer". The echo gateway's answer in the last message should contain the scripted_speech block, and the chat should open with Clara visible. The rules test calls ClaraScriptedSpeechService.Speak directly. A blank instruction must log "Empty request — ignored." A real request with the Session and Objects layers, some DynamicData and OpenChat false should cache exactly one runtime context labelled "Scripted speech at …". That context should contain session_info for the Startbereich room, objects listing the Mikroskop, and end with the author_data block, and the chat should stay closed. I normalise line endings before comparing so the test does not depend on the platform.

For F20, I first check that a real exchange lands in ConversationHistory as a user entry followed by an assistant entry. Then I set maxHistoryCharacters to 100 through the existing Set helper and add messages of 60, 50, 30, an empty one and 20 characters. The API view should keep only the 30 and 20: the oldest are dropped over the limit, and the empty assistant message is not sent. After 50 more user messages, the stored Count should be 50 and the first entry "m0", which probably reflects an entry cap that drops the earlier messages.

For the snapshot, Restore before any Save must leave the history untouched. After Save, Clear and an unrelated message, Restore should bring back the two saved entries, with the point tag still in the stored content, and clear HasSnapshot. After one Engine step, the bubbles should show the welcome, the question and the answer with the tag stripped.